The self-test code builds with a pile of redundant-code noise: casts that do nothing, and locals that are assigned but never read. This paragraph layout self-test has explicit double casts inside its Math.Round calls. I want these tests cleaned up so the build output shows only real issues. The report text the tests print must stay the same.

The paragraph self-test computes a TextLayout and writes a report. One line gives the X offsets of the first three lines to check centred, left and right alignment. Another gives the Y steps between lines, checked against 16 × 2 and 16 × 1.2 + 20. Each value is wrapped in an explicit (double) cast before Math.Round. The cast adds nothing. If TextLine.X and Y are double, it is an identity. If they are float, which is probably the case, C# widens them to double on its own. Float to decimal is never implicit, so no other Math.Round overload competes. Dropping the cast picks the same overload and gives the same rounded number.

The same sweep covers the sibling self-tests. The rich-text test has the same cast around last.X + last.W. The drag test compares through (object) casts that can become a plain reference comparison. The FX, UI and table tests each have a local that is set and never read. I am keeping every change behaviour-neutral: no edits to the expected values, the Italian report strings or the rounding precision. I am not fixing the tests in any other way either. To verify, I would run the self-tests before and after and check the report text matches line for line, in particular the rounded X values and the 32 and 39.2 step figures.